Error reports logged through ClassErreur.Erreur label every failure with the current company name followed by a fixed "603". In the invoice stock screens and in many other places (caisse, clients, articles, statistics, settings), that number never changes between releases. A logged error therefore cannot be tied to the build that produced it, and support may look at the wrong code when tracing a problem. Every error report should carry the running application's real update/version number, so each log entry matches the release actually installed.

Each catch block in this invoice file passes two things to ClassErreur.Erreur: the exception text, and a label made of BraleZo.ComptaPaye.Class_societe._nom_courant, a separator, and the literal 603. The separator is usually a single space. In the non-SQL catch it is " v.", which shows the number was always meant to be a version. The SQL-error path rolls back bd.Trans when there is one, closes the connection, and then logs with the same label. The other catch blocks in the file do the same for loading, refreshing and saving steps. None of these paths will get a new control flow. Only the label text changes.

The cause is that 603 is hardcoded, probably copied from one release into every handler. The value the logs need already belongs to the program as a whole. I will use Program.maj, which probably holds the update number, in place of the literal everywhere. There will then be one source of truth, set once per release. A separate constant just for logging would drift out of date the same way, so I am not adding one. I am also keeping the prefix text around the number as it is, so log readers and any parsing of the label keep working.

The same literal shows up in the other forms too. Some write 603 as a number, one writes it as the string "603", and some call 603.ToString(). All of them should become Program.maj. Where the old code called .ToString() I will keep the call on Program.maj. It does no harm, and it keeps those edits minimal. The string concatenation accepts Program.maj whether it is stored as a number or as a string, but I still need to check its declared type and where it is set. Some comments near these handlers also describe the code as "603", and they will become misleading. I should reword them or at least keep them in mind.

There is one edge case. If Program.maj is assigned late during startup, an error raised before that point could log an empty or default value. I need to check when it gets initialised compared with the first screens that can fail. The rollback and connection close on the SQL path are not affected.

A test should force an exception in one of these handlers, for example the invoice save with a failing command. It should then assert that the label passed to ClassErreur.Erreur equals the company name, the expected separator, and the current Program.maj value, and that it no longer contains 603. A check across the whole project for any leftover literal 603 in Erreur calls would catch files I miss.